The suite that plays lessons T to Z through their own screens has no coverage for three lessons. These are the angle-sorting lesson at level 3, the Venn "pick the shape" lesson at level 2, and the Venn drag lesson at level 2. A regression in any of them could go unnoticed. Each lesson should get a test that logs in, opens the lesson at the stated level, and answers all seven questions correctly the way a child would. The test should check that progress advances after each answer and that the level ends in success with no exceptions raised.

The test class plays lessons through their screens. It uses a Session that logs in and opens a lesson by unit and section index. Its helpers drive the UI: Run with click, drag and wait commands, Until to poll a condition, Active to find a live object, Progress to read the bar, and NoExceptions at the end. Every other test in the class follows the same pattern. Set the user's ActiveUnit to 99, find the unit whose Sections contain the manager's name, open the lesson with OpenLesson at a level, loop over the questions, and finally wait for GameController.Instance.currentLevelSuccess. I'll follow that pattern for WhichAngleManager level 3, VennSpacePickShapeManager level 2 and VennSpaceManager level 2.

For the angle lesson, each round shows a Section2_lv3(Clone) board. I think slots 5 to 7 hold angles, and each angle's first child is named with its degree value. The kind buttons 1 to 4 carry TextMesh labels for acute, right, obtuse and straight, and their order probably varies. So I read each label and pick the button whose text matches the angle's kind instead of hard-coding the positions. I classify an angle as acute below 90, right at 90, straight at 180, and obtuse otherwise. That assumes reflex angles never appear, which I should confirm against the lesson data. The answer is a click on the kind button, a short wait, a click on the angle, and another wait. The board is re-instantiated each round, so I wait until the active board's transform differs from the previous one. Otherwise the next round could read the old board's children.

Both Venn lessons light exactly one child of Circle. The tile or piece under UpBg(Clone)/P_g that answers it carries the same name. Assert.Single on the active regions both finds the target and checks that only one region is lit, which catches a lesson that lights several regions or none. The pick variant clicks that tile. The drag variant drags the piece to the lit region's world x and y, using the drag command's @ syntax. Reading the region's live position avoids hard-coded coordinates if the layout changes.

For progress I expect the bar to read the rounded value of 100 times (test+1)/7 after each answer. On the last question I skip that check, because the level completes and the bar may reset or be torn down before it can be read. The success flag covers that case. Each Until gets 20 seconds, which matches the rest of the class. The failure message includes the actual progress value so a mismatch is easy to diagnose.

Nothing outside the test class needs to change. If Active("Circle") or the P_g path turns out to be different in one of the Venn scenes, the Single assertion or the click will fail loudly, and that is the signal I want.

The tests pin down that a full set of correct answers reaches success for each lesson, that progress steps through sevenths, and that no exceptions are logged along the way. The angle test also pins down that the correct button is chosen by its label, whatever order the buttons appear in.